In the S6700 daily transfer list (transfers of the day grouped by company account), the company-borne fee (TohoFutan) is never worked out. A transfer whose fee the company pays shows no fee, and neither do the totals. Those transfers should show the real fee. It should be computed the same way the accounting transfer request form computes it: from the company account's fee tiers, whether the transfer goes by wire or by mail, and the payee's bank and branch. Otherwise the printed list and the written data understate what the day's transfers cost.

Today the business component builds the S6700 transfer details and can fill in bank and branch names through ReferBankMaster. Nothing ever assigns TohoFutan on a detail, so a transfer flagged IsTohoFutan carries 0. The fee logic already exists on the accounting side. BEBankTransferRequestForm.CalcFee takes request forms, bank-transfer masters, banks, branches, bank accounts, auxiliary codes and fee groups, and it puts the company's share into SelfPayFee. The cause is simply that S6700 never calls into that calculation.

I don't want to write a second fee table walker in S6700. It would drift from the accounting form as soon as someone adjusts the tier rules or fee groups. My plan is to reuse CalcFee by shaping the S6700 details as its inputs. For each detail that is company-borne and has a positive Furikomi, I look up three things: the company account by KaisyaKozaCode, the bank by KinyukikanCode, and a branch of that bank by MiseBango, all with trailing blanks trimmed. From those I build a throwaway BEBankTransfer with a running Id and BurdenMode.Self. SokinHoho of RemittanceType_Instead maps to TransferMode.Mail and everything else to Cable. I pair it with a request form whose UnadjustedMoney is the transfer amount. After CalcFee runs, each detail takes SelfPayFee, or 0 if that is null. The call belongs right after the bank-master lookup and before the per-transfer loop, so that the rows built in that loop already see the fee.

Edge cases. With no company-borne transfers, I return early and avoid loading the bank masters. If the company account code or the payee branch isn't in the bank master, that detail is skipped and stays at 0; I'll say so in the doc comment. If no detail survives the lookups, I skip CalcFee too. I pass an empty auxiliary list because these transfers aren't tied to accounting auxiliaries. Whether CalcFee behaves well with that still needs a look, but it probably only uses it for payee-side naming. Fee groups come from DABankFeeGroup with an empty condition.

The existing S6700 test has to grow with this. It currently seeds only bank 0001 and branch 101, yet all three payees use bank 0005, branch 200. So I need bank 0005 (五番銀行) with branch 200 (駅前) in the master, or every transfer would be skipped. The company account 001 also needs FeeGroupMode and fee tiers. In plain words: below 30000 to another bank, wire 440 and mail 330; above that, 660 and 550. I'll state that in a comment beside the insert, because the long column list is hard to read.

S02 is the one company-borne transfer: the last column of its PelrinixShiresakiFurikomi row is 1, while S01 and S03 have 0. I'll extend the existing comment to say the company bears its fee and that it goes by mail. Its kind column differs from the others, and I expect that is what makes it a mail transfer. That still needs a look against the RemittanceType mapping.

The assertion should pin TohoFutan across rows[1] through rows[4] as "0/330/330/330". The first is S01, which bears nothing. Rows 2 to 4 take the mail fee below 30000. rows[4] is the row with Kensu 2, probably a total, so this also checks that the fee reaches the summary lines. Using 330 rather than 440 shows the mail rate was chosen. It being under the 30000 tier implies S02's amount sits below that boundary, which is worth confirming against the seeded transfer data.